The building upgrade window's cost list names each resource type with capitalised names (Hydrogen, Oil, IronOre, ProteinPowder, EnergyDrink and so on). Those names no longer match how the resource type enum is spelled across the rest of the project, where members are lower camel case (hydrogen, ironOre, proteinPowder). Because of this mismatch the script probably does not compile, and the upgrade costs cannot be shown. Every cost entry should use the project's single spelling, and the window should show the same costs, icons and order as before.

In the upgrade branch of this window, the code checks each field of Building.SP.CurrentUpgradeData.Resources in a fixed order: hydrogen, oil, mineral, water, iron ore, algae, protein powder, fuel, crystal, energy drink, ammo and gas. For every amount above zero it calls SetCosts. Each call passes a GameResources.RessourceTyp value, the amount, and an icon name built from "ressourceIcon_" plus the integer value of that enum member. The comment above the block says this order matters, and the costs grid is repositioned only after these calls.

The trouble is that all twenty-four enum references are written in PascalCase. The sibling upgrade scripts, UpgradeConfirm and UpgradePopUp, are moving to ironOre, proteinPowder and energyDrink from all-lowercase forms. Unit production is moving from coin to coins. So the project is probably settling on lower camel case for RessourceTyp members, and the names in this file then refer to members that do not exist. The fix is to spell each reference the way the enum does: hydrogen, oil, mineral, water, ironOre, algae, proteinPowder, fuel, crystal, energyDrink, ammo and gas.

I could instead rename the enum members to PascalCase, or add aliases to the enum for the old spellings. Renaming the members would fight against the other scripts, which are being aligned on camel case. Aliases would leave two names for each resource and invite the same drift again. Changing the call sites in this file keeps one spelling everywhere. The Resources.Hydrogen, Resources.IronOre and similar fields on the upgrade data belong to a different type, so they keep their PascalCase names. Only the enum references change.

The icon name depends on the enum's integer value, not its name. As long as the enum's member order and values stay as they are, the sprite names are unchanged. I still need to check the enum definition to confirm that only the names moved and no members were reordered or inserted. If the order did shift, every "ressourceIcon_" lookup here would point to the wrong sprite without any error.

Beyond this block, I need to search the file, and probably the rest of the project, for any other PascalCase or all-lowercase RessourceTyp references. Coins need attention in particular, since the unit production script changes coin to coins. The same alignment is happening with building types, where ManagementBuilding.Type comparisons become Building.BuildingTypes members in the shop detail window. Any remaining old reference will surface as a compile error, which makes this easier to catch.

For testing, the first gate is that the project compiles with no unresolved RessourceTyp members. After that, a check of the upgrade window should confirm three things. A building whose upgrade needs several resources lists exactly those with a positive amount. They appear in the same hydrogen-to-gas order. Each entry's icon name uses the same integer suffix as before. A case where every amount is zero should produce no cost entries.